Some output messages in the demo app name the wrong operation. When the DUKPT key attribute query runs, the log says "Get DUKPT Attribute AES", but the call is not AES-specific. Setting poll mode says "Set Poll Mode Auto" whatever mode was chosen. A user who reads the log, or a test that matches on the text, gets a false picture of what ran. The success and failure lines for these two commands should describe what actually ran, without the extra qualifiers.

The handler that calls config_getDUKPT_DEK_Attribution for the chosen key slot logs "Get DUKPT Attribute AES Successful" on success and "Get DUKPT Attribute AES failed Error Code: 0x..." on failure. The same call returns byKeyManage, byEncryptionType and byKeyUsage, and the branch that follows checks byKeyManage == 0. So the encryption type is something the call reports back, and "AES" in the heading claims more than the code knows. The poll mode handler passes byPowerStatus to device_setPollMode, yet both of its messages say "Auto", so the log reads the same whatever mode the user picked. Both look like text copied from a sibling handler and never changed.

I only want to drop the wrong words, "AES" and "Auto", and leave the rest of the message, the hex error code formatting, getErrorString, color_error and the checkLastExtendedErrorCode call as they are. I thought about printing the chosen poll mode or the returned encryption type in the heading. The detail lines after the attribute call probably already report the returned values, though, and a plain label matches the other handlers. Success and failure lines change together so they stay a pair.

Other handlers have the same copy-paste mix-ups: Set/Get Track, BLE Name, encryption control messages labelled as MSR buffer mode, and the stop-listening notice. Those get fixed alongside this. Tests that drive these commands should match the exact success and failure text, so a wrong label cannot come back unnoticed.